Unpausing when the game was never paused currently restores a stale previous state and jumps the game back to it. Advancing past the last level can also pick Loading as the next scene instead of returning to the main menu. Both should behave sensibly: unpausing only leaves Paused, and the level progression ends at the menu.

Pause(true) switches to GameState.Paused. Pause(false) always calls SetGameState(_previousState), whatever the current state is. If something calls it while the game is running or sitting in a menu, the state jumps back to whatever _previousState holds. That is probably a stale value from an earlier transition. I could keep a separate "was paused" flag, but checking that gameState is Paused before restoring says the intent directly and needs no extra field. Pausing twice is already ignored, so _previousState still holds the pre-pause state when the unpause comes.

LoadNextLevel treats only NONE as "no next level". The enum also has Loading, and its ordering probably places Loading after the levels, so the last level steps into Loading. I compare nextScene against Loading instead, so anything at or after it falls back to MainMenu. This depends on the enum order, so I should check that no real level sits after Loading. Both doc comments need updating. Tests should pin two things: unpausing from a non-paused state leaves the state unchanged, and loading past the final level lands on MainMenu.